In this class, the two calls that set up a work order through ObrZbMarkPrevNalog.PostaviNalog leave their last parameter out and rely on its implicit default. Every argument at these call sites should be passed explicitly, so they stay correct and readable if the signature's optional defaults change. Order generation must behave exactly as it does today.

PostaviNalog is called twice in ObrPodelNar. One call handles the foreign-currency order path and uses .Broj_DevN and the MojNaracDev.MojaBazaNarac fields. The other handles the ordinary path and uses .Broj_Nar and MojNarac. Both pass sqlTrans last and leave out whatever comes after it. That trailing parameter is probably optional, with a default of Nothing. Other call sites in the project are having omitted optional arguments filled in with explicit values, so I am bringing these two into line instead of switching to named arguments. That keeps one style throughout.

The value must match what the compiler substitutes today, or behaviour changes without anyone noticing. I still need to check the declared default in PostaviNalog's signature. If it is a value type or has a non-Nothing default, a literal Nothing in VB becomes the type's zero value, which may differ. I also need to confirm no other caller of PostaviNalog still omits the argument. A test should check that both paths still create the work order inside the same transaction, and that DaliGenerira is still set to True when PostaviNalog returns False.